When a player owns no power-ups, a boss fight breaks. The bonus spawner tries to pick an item from an empty list and throws. The fight then drops no rockets to hurt the boss, and a badly damaged ship gets no repair kit. The spawner should cope with an empty list, and the boss test suite should fail whenever the game code throws instead of hiding the exception.

BonusSpawner chooses itemToSpawn by indexing activeBonusItems with a random number. Its own comment notes that an empty list makes that index throw. The pick runs even during a boss fight because the repair check further down reads the item's bonusType. So with nothing owned, the exception comes before the boss-fight branch can drop its missile, and before the repair kit can spawn. I'll leave the pick as null when the list is empty. Outside a boss fight I'll spawn it only when it isn't null, and the repair condition will treat null as "not already a repair". The boss branch doesn't use itemToSpawn, so that branch stays as it is.

The tests never noticed because an exception inside game code doesn't fail them. BossTests will derive from GameTests, whose Dispose checks that Engine.exceptions is empty. I'll add a test that uses a plain run with asteroids off and HP set to 0.6. It waits for the drops, asserts a repair item is among them, catches the bonusRockets drop, and checks that the boss's HP falls. The retreat and monkey tests set holdBonusSpawn, probably so random drops don't change what they measure.